The document model's wrappers for permission ranges, bibliographic styles and sources, footnotes and endnotes, fields, and header/footer enumeration live in this part of the document class next to unrelated model code. They are now defined in a better place elsewhere in the project, so keeping these copies here means duplicate definitions of the same public members and two places to maintain. This part of the class should stop declaring them, and it should drop the namespace imports that only they needed. Callers must still reach each operation under its existing name, with the same argument checks and behaviour.

This part of the document class holds a set of thin public wrappers. UpdatePermissionRanges checks that both collections are non-null. ChangeBibliographicStyle rejects a null style. InsertFootnote and InsertEndnote check for null, check IsFootnote in opposite directions, and reject a note whose Document is not this instance. UpdateField and ChangeFieldDisplayMode reject a null FieldRangeStart. Each of these then hands the work to documentEditor inside GetBatchUpdate. Most return a constant true from the lambda, but InsertField passes through the editor's own result. GetBibliographicSource scans EnumerateChildrenOfType<BibliographicSource> and returns the first source whose TagName equals the argument, or null. GetAllHeaderFooterDocuments is a deferred iterator over Sections.

These members are probably being consolidated into another part of the same partial class or another file, since the operations belong with the rest of the editing surface. Two declarations of the same public member will not compile, and keeping both copies invites drift. So I am taking them out of this part rather than renaming or wrapping them. Wrapping would keep two entry points with slightly different guards, which is the duplication I want to get rid of. The region markers for UserRanges, Bibliographic References and Notes stay in place, now empty. The fields region keeps its small helper that tests f.Field != null, and the nested-document iterator that follows the header/footer one is untouched.

With the members gone, some imports no longer serve anything here: Telerik.WinForms.Documents.Fields, Model.Diagnostics, Model.DocumentMotion, Model.Lists and Model.Shapes. I still need to confirm that nothing else in this part uses a type from those namespaces, because removing an import that is still needed would break the build in a confusing way. Model.Fields stays, since the remaining field helper and other code still use field types. Model.Notes and the bibliographic namespace also stay, as other members probably refer to them.

The main risk is that a caller stops resolving, or resolves to a member that behaves differently. Wherever these operations now live, I want each one to keep its exact contract. That means the same ArgumentNullException parameter names, InsertFootnote and InsertEndnote rejecting a note from another document by reference comparison, InsertEndnote accepting any note whose IsFootnote is false, InsertField returning the editor's result rather than true, and everything running through one batch. GetBibliographicSource should keep first-match semantics with plain string equality, including the case where a null tag name matches a source with a null tag. GetAllHeaderFooterDocuments should stay lazy, so changes to Sections made before enumeration are still seen. I am not changing any messages here; that is out of scope.

I also need to check code that reached these members through the document instance, such as commands, UI handlers and format providers. It should still compile against the members in their new home without edits. If any of them were found through an interface or by reflection, that path needs a look too.

Tests should pin the observable contract rather than the location. Null arguments should throw with the right parameter names. A footnote from a different RadDocument, or an endnote passed to InsertFootnote, should be rejected before the document changes. InsertField should return whatever the editor reports. A lookup with duplicate tag names should return the first source in document order. Enumerating header/footer documents after adding a section should include that section's documents. A plain compile of the whole solution will catch any leftover duplicate member or missing import.